The favourites tests only check that updating a saved query, or querying every query in a folder, changes what the open window shows. They never check that the change is written out when the manager closes, as they already do for a rename. One of them also empties a query's hit list by hand before querying the folder. We want each of these actions confirmed as a change that survives closing and reopening the manager. The tests should also expect the full list of saved hits that the catalog holds.

Right now the test selects the mp3$ query under 音楽 and expects a single row, gone.mp3. It runs ToolStripMenuUpdateQuery and checks the rows in the same window. Before running ToolStripMenuQueryFolderQueryAll it reaches into the node's cTreeQuery tag and clears QueryList. A user cannot do that, so it hides whether the real flow works. Only the rename is followed by a close and a reopen. So nothing proves that an updated query or a folder-wide query is saved. A save-on-close that only notices renames would pass these tests.

I will give each action the same treatment as the rename. After the update I close, build a new Manager, find 音楽 again, select its first query and expect other.mp3 and song.mp3. After the folder query I check that the folder is still selected, then close and reopen. Then I select 音楽 and check the count column reads 2 and 1. I drop the manual QueryList.Clear so the folder query starts from whatever the catalog holds. Node references do not survive the reopen, so every lookup has to go through Child on the fresh tree. The rename can reuse the reopened form.

The starting expectations move as well. The Version2 catalog probably holds three saved hits for mp3$. So the first selection should show gone.mp3, old.mp3 and song.mp3. In the drag test, the moved query's QueryList.Count should be 3, not 1. The catalog test that deletes a drive should then see old.mp3 dropped from that query's rows. I still need to confirm the fixture really carries those three hits. The tests should pin down that each action on its own is persisted.